When a list view such as the alarms document opens with no filter selected, the filter's edit button is still enabled. It should only be enabled while a stored filter is chosen. That way users are never offered an edit that has nothing to act on.

At present the edit button's state is only set inside OnChangeFilter. It enables the button when ListView.FilterId is greater than zero and disables it otherwise, then calls RefreshView. The loading path fills events, video links and the filters with ListView.FilterId, but it never touches the button. A freshly opened view therefore keeps whatever default the button has, which is probably enabled, until the user changes the filter. I'll move the enable/disable check into a private method. Both OnChangeFilter and the load path will call it, and the load path calls it right after FillFilters so FilterId reflects the filled selection. OnChangeFilter keeps calling RefreshView afterwards. A separate method avoids calling OnChangeFilter during load, which would trigger a needless RefreshView.

The test should open the alarms document with ParametersType All and no filter chosen. It should locate the look-up whose data source is a BindingList of EventLogFilter and assert that the edit button, at index 2, is disabled.